The dance match class is missing several pieces that the rest of the game expects. In the lovers modes, the player's privity answer or tapped heart never reaches the server. The athletics screen's skill bar shows neither the skill's charge nor the icon of the running skill. An observer who has to download the song before a round never tells the server it is ready, so the round can stall. The class should send these messages, keep the special-key data and the section lookups, and handle the song-download and music-cache events, with observers sending no game input.

The class already handles the dance flow up to ranking and effects, but other parts of the game refer to behaviour it does not provide. Lovers game answers cannot be sent, the skill bar cannot be driven, and the "music ready" and "music cached" events have no handler here. The main fixes are to close those gaps with small pieces that reuse state the class already owns: m_ClientNetwork, DanceMode, SongId, m_bIsPlaying, m_eLoadResState, WaitingDownloadMusicSS, and the sync input lists.

For the lovers games I build one CSLoversGameMsg carrying GameIndex. I put an empty LoversAQGameReq in either AqGameReq or TouchHeartGameReq, depending on whether the game type is Privity or TouchHeart. Which field is filled is what tells the server which game the message is for, so the request itself stays empty. Observers return early, because they must not answer for a couple. Before sending, I record LoversIndexGameIndex in LastSendGameReqIndex so that later replies can be matched against it.

The skill bar belongs to GUIAthleticsPublic, so I give that class two small setters. One sets the fill amount of TourSkillProgressFore and the other sets its sprite name. The dance class fetches AthleticsPublicUI from DynamicUI and does nothing when that UI is not there. For the icon it also does nothing when the skill is null, and otherwise it passes SkillIconCircle. I route this through the UI class rather than touching mUIData from the dance class, which keeps the widget details in one place. SpecialKeyList is a plain property that stays null until the server's special-keys message fills it. Callers must therefore treat null as "no special keys yet".

GetSectionType has to work for both data shapes. In the traditional-style modes it reads TraditionMode's TrdtData, and in the dynamic-style modes it reads DynamicLogicMain's DynData. I guard against null data, a null section array, an index that is negative or not below Length, and a null entry. Each of these returns ESectionType_Max, which callers can read as "no section". ClearSyncInputLst nulls DynInputResultLst, TraInputResultLst, LoversDynInput and LoversTrdInput, and resets m_LoverInputIndex to 0. That way the next sync starts fresh and the lovers input numbering restarts.

The download handler is the subtle part. It acts only while WaitingDownloadMusicSS is set. The event argument is the prefab name, and I compare it with the prefab of SongId, so a download for some other song does not end the wait. An empty name is accepted as ours. Once the wait ends, a client that is not yet playing, whose resources have reached Complete, and who is an observer sends the prepare-finish message. The code comment says InitPlayingMainUI leaves this report to the download in the observer case; I still need to check that path, so the ready message is neither sent twice nor skipped. The cache handler only sets m_bLoadMusicCacheOK. Both handlers probably need registering with the event system wherever the other events are hooked, and I still need to look for that.

Tests should check the following. An observer sends no lovers message. A TouchHeart call fills only TouchHeartGameReq, and a Privity call fills only AqGameReq. GetSectionType returns ESectionType_Max for a negative index, for an index equal to Length, and when there is no data. A download event naming another song leaves the wait flag set. A matching name or an empty name clears the flag, and only the observer whose resources are Complete and who is not playing sends prepare-finish. After a clear, m_LoverInputIndex is 0 and the four lists are null.